The favourite-reminder test runs on the shared device against the real clock. Whether favouriting the opening keynote schedules a reminder depends on the date the suite runs. The test also relies on leftover favourite state from earlier tests and on firing alarms up to ten times until something matches. This makes it order-dependent and able to pass for the wrong reason, and it will stop meaning anything once the real date passes the keynote. It should run at a fixed moment before the keynote, on its own device, and check exactly one reminder per step.

Right now the test opens "Notes" on the shared `Device`. It asks `Mvx.Resolve<IIdStorage>()` whether session 1 is already a favourite and un-favourites it if so. It then counts `.ActionShowFavorites` alarms on `HostDevice.Alarms` before and after toggling. To see the reminder, it calls `FireAlarmsUntil`, which fires favourite alarms up to ten times until the wanted text appears or the screen reads "! no alarm". The test never pins the time. The keynote is at 09:00 on 15 December, so whether a reminder gets scheduled at all depends on when the suite runs. It also reaches into the app's storage and the host's alarm list, which ties it to whatever state earlier tests left behind.

The other tests here already use `ClockedDevice`, which takes a fixed local time and an optional time zone. I want this test on the same footing. I'll use `ClockedDevice("2026-12-15 08:00")`, an hour before the keynote, inside a `using` block so the device is disposed afterwards. A fresh clocked device probably starts with nothing favourited and already shows the schedule list with `reportItem 1`. I still need to check that it opens on that screen. If it does, the storage lookup and the "Notes" menu step can go, along with the `Mvx` and `Events.DAL` usings.

I'll drop the alarm counting and ask the device instead. I long-tap twice to favourite and then un-favourite, and assert that `alarm .ActionShowFavorites` answers with something starting "! no alarm set". Then I favourite once more and fire the alarm a single time. That one firing must show the "Opening keynote начинается в 09:00" message. With the clock fixed, a single alarm is enough. The ten-try loop could hide a stale alarm or a duplicate, so both `FireAlarmsUntil` and `FavouriteAlarmCount` become dead code and are deleted.

The second half stays the same in what it checks. I dismiss the dialog with `button2`, toggle the favourite off and on, and go home. Firing the alarm must then show the home-screen marker and a notification line ending "Petrova: Opening keynote". Tapping that notification opens the session with its title. Backing out, up to three times, must return to `MainMenuView [ScheduleView`. `Device.OpenMenuItem` belongs to the shared device, so on the clocked device I'll list the `menu` output. I trim the lines, keep those starting with `menu_title: `, and tap the 1-based position of "Speakers". The assertion still expects "fullName: Anna Petrova".

There are some edge cases. If "Speakers" were missing, `IndexOf` would give -1 and the tap would target position 0. That tap probably fails, and the assertion fails with it, which is acceptable. If the keynote time in the data moves, the 08:00 start stops being "before the keynote", and the comment I'm putting above the device construction explains why that time was chosen. The notification id parsing with `Split(' ', ':')[1]` doesn't change.

What the test should pin down: a favourite made before the session schedules exactly one reminder. Un-favouriting removes it. The reminder shows in the app when it is in the foreground, and as a status-bar notification when it is in the background. Opening that notification leads to the session, and backing out leaves a working main menu. None of this should depend on the real date or on other tests.